When the attendance-from-punch screen is loaded for a date by a login that covers all units, the total it reports should count every day row of every unit's employees for that date. The chosen employee sort should also actually order the rows the user pages through.

Today LoadDailyAttendanceFromPunch builds #tempdaily and then runs a final paged select over it, joined to TDAILYATTENDANCE and MLEAVE, through ExceuteSelectQuerySameSession. The sort choice (SORTORDER, EMPLOYEECODE or EMPLOYEENAME, asc or desc, based on the two sort flags and the AscDesc values) is appended to the select that fills #tempdaily. Ordering a temp-table fill promises nothing about the order of the later paged read. It also sits in the middle of the text that the rest of the query is still appended to. I plan to gather the clause in its own orderby string and append it to the final select. That select then needs a join to MEMPLOYEE as emp on EmployeeId, so that emp.SORTORDER and the other sort columns resolve there.

The all-units count is the part I most want pinned down. How that login is filtered in the later query still needs a look. A test should call the method for 2026-05-04 with Caller.Login(-2100000000). It should compare the returned Count against a direct count of TDAILYATTENDANCE joined to MEMPLOYEE for that date. With the filter's sort flags left at their defaults, no ORDER BY is added, so the test checks the count alone.